Other business-logic code has to record errors against the ErrorInfo class, but two things are in the way. Callers have no named error codes to use: the device-tag component codes, and codes 9473 and 9474. And every Add call must pass a field name, even when the error concerns no particular field. Callers need both to record these errors cleanly.

Right now ErrorInfo's Add takes an error code, a ColumnsData and a field name, all required, and stores a new ErrorData built from the three. Some of the business-logic code that is changing alongside this probably reports errors that have no field attached. With the current signature those callers would have to pass null by hand. I am making errorFieldName default to null. Existing three-argument calls keep compiling and behave as before. The two-argument form passes null through to ErrorData, exactly as an explicit null would. I should still check that ErrorData and whatever displays it tolerate a null field name.

For the codes, I am nesting them in ErrorInfo so callers reach them through the class they already use. The device-tag component codes (15552 through 15565, with gaps) go in an enum, ErrorCode. The two general codes, 9473 and 9474, go in a static class, ERROR_CODE, of int constants, which fit Add's int parameter without a cast. The two nested names differ by case and an underscore, which is unusual but legal in C#. A test should add an error with no field name and confirm the entry is recorded with a null field and the given code.